The compatibility code spells types out with full namespaces even where a using directive would cover them, such as System.Collections.Generic.List in the pieceRefs field check. This noise makes the guards harder to read. The wanted outcome is short type names with unchanged behaviour.

In this file, the guard on Advize_PlantEverything.StaticMembers.pieceRefs requires the field to be static and typed exactly as a List of PieceDB. It builds that list type from System.Collections.Generic.List<> written out in full, because the file imports System.Collections but not System.Collections.Generic. I will add that using directive and shorten the check to List<>. The comparison stays the same: the field is still checked against the constructed List<member>, and a mismatch still throws MissingFieldException before any patch is applied. The unqualified List can only mean the generic type, since System.Collections has no List type to clash with it, but it is worth a quick compile check.

Other files get the same tidy-up: FieldInfo instead of System.Reflection.FieldInfo, Harmony.GetPatchInfo instead of HarmonyLib.Harmony, NotSupportedException without System., and tuple literals instead of new ValueTuple. This is a readability pass, so no new test is needed. The existing checks should still reject a non-static field or a field of the wrong type.